When a saved embroidery design with a rating is opened again for editing, the rating combo can come up empty. Saving the design after any other edit then overwrites its stored rating. The rating should show on reopening and survive later saves.

When the form fills its fields, it assigns `ourRating` straight to `comboBoxEmbroideryDesignRating.SelectedItem`. The comment there already warns that this only works if the name exactly matches an item that `LoadEmbroideryDesignRatingComboBox` put in the combo. If the name differs, WinForms most likely clears the selection instead of ignoring the assignment. That wipes out whatever rating the loader had already selected, and the next save then writes that empty selection back, so the stored `DESIGNRATINGID` changes. I still need to check how `ourRating` is produced to see why it can miss.

Rather than rework how the rating name is looked up, I will guard the assignment with `Items.Contains(ourRating)`. A matching name is still selected as before, and a non-matching one leaves the loader's selection in place. A test should rate a design "Very Good" and save it. It should then reopen it the way Tools > Edit Embroidery File does and check the combo text. Finally it should change the description, save, and assert the stored rating id is unchanged.